The nested metaclass types in the list view code, and in the types it touches, carry opaque short names. Examples are TListItem.pf, TListViewActionLink.qp, TWorkArea.pm and TCustomListView.pb, and each has a singleton field with a name like aod, apk, aoj or anz. Nobody can tell from these names which class a metaclass describes or which field holds its shared instance. Reading, reviewing and extending the code is painful as a result. Each metaclass should carry a name that says which class it represents, and its singleton should have one consistent, obvious name across the library. Behaviour must stay exactly as it is.

Each VCL class here has a nested metaclass deriving from its parent's metaclass. The metaclass records FInstanceTypeHandle and FClassParent, keeps a static singleton built in its static constructor, and overrides the factory method __n44d8890f883820620ec58307 to build an instance. In this file, CreateListItem starts ItemClass at TListItem.pf.aod, lets FOnCreateItemClass swap it, and then casts it back to build the item. GetActionLinkClass returns TListViewActionLink.qp.apk. The constructor passes TWorkArea.pm.aoj to TWorkAreas. TCustomListView's own metaclass is pb, with singleton anz, and its parent link goes to TCustomMultiSelectListControl.pc.aoa. None of these names says what they mean, so I want one convention: Meta plus the class name for the type, and Instance for the static singleton. TToolButton.MetaClass and TWinControl.MetaClass already use Instance, so that field name fits.

I could leave the names and add comments, or add Instance-style aliases next to the old fields. Both keep two vocabularies in play and leave the cryptic identifiers in every signature. Renaming outright is cleaner. It only touches identifiers, not field values, constructor order, RunClassConstructor calls or the factory bodies, so behaviour should not change.

The rename has to be consistent across every file that refers to these types. The parent links need the new names too: TCustomMultiSelectListControl's metaclass, TControlActionLink's metaclass in the GetActionLinkClass override signature, and TCollectionItem's metaclass in the TWorkAreas constructor and factory. The override return type must match the base declaration exactly or it will not compile. The TAliasType attributes still refer to TControlActionLinkClass and TCollectionItemClass, which are separate alias types and stay as they are. The default(...) expression in CreateListItem names the metaclass type, so it changes as well. Any user code that subscribes to OnCreateItemClass and names TListItem.pf directly will break. I should check whether anything outside the library refers to those names, and whether anything looks fields up by name through reflection.

For tests, a full build is the main check. Beyond that, I would pin down that TCustomListView.MetaTCustomListView.Instance reports TCustomListView as its instance type and TCustomMultiSelectListControl's metaclass instance as its parent. CreateListItem should still return a TListItem when no handler is set, and still honour a handler that supplies a different item metaclass. GetActionLinkClass should still yield the TListViewActionLink metaclass, and TWorkAreas should still be built with the TWorkArea item class.